Save-attribute slots on the main role are read through several different enums, such as SAVE_ATTR, enumSAVEATTR, ERoleAttribute, HuLuwaAttr and EGameMoney. Each screen picks its own, so it is hard to tell which slot a panel actually reads. The Courage Sea panel should read its courage progress the same way the rest of the UI does, through one shared index set, and behave exactly as it does today.

The Courage Sea panel reads the packed courage value three times. The first read happens during setup. The second is in the stage click handler, which opens the detail popup only for id equal to current plus one. The third is in the Restart button case, which refuses when the current stage is below 1. All three cast SAVE_ATTR.SAVE_ATTR_Courage_Info to int and pass it to GetSaveAttr. Other panels use their own enums for the same kind of lookup, and those are being moved to ESaveAttrIndex. This panel should use ESaveAttrIndex.ESaveAttrIndex_CourageInfo so all GetSaveAttr callers share one index set. I could keep the old enum and only alias it, but that would leave several parallel sources of truth, so I replace every call site instead.

The decoding stays exactly the same. Value % 1000 is the current stage and value / 1000 the highest reached, so 7012 gives current 12 and highest 7. The restart guard and the next-stage check do not change either. The real risk is the integer behind the new member. If ESaveAttrIndex_CourageInfo does not map to the same slot as SAVE_ATTR_Courage_Info, the panel silently reads the wrong value. I still need to check the enum definitions for this, and probably remove the old enum once nothing references it. A test should set a known packed value such as 7012 and assert the panel shows current 12 and highest 7. It should also check that restart is refused at stage 0 and that only stage 13 opens the popup.